In the form tests, a click on a handler that unexpectedly shows a message box hangs the whole run. The modal box waits for a click that never comes. Only tests written to expect a box answer it, and that answering logic sits in one test class, so other form tests cannot reuse it. I want every handler click in these tests to answer any box that appears, so a fault fails the test rather than stalling it. I also want the box's text returned so the test can assert on it.

Today this test class has two paths. Click calls the handler through Private.Call and ignores any dialog. Answer starts a 50 ms WinForms timer that finds the open MessageBoxForm, reads its msgbox_text field, sets its DialogResult and stops, then runs Click. Tests that expect a box go through Answer. Tests that don't go through plain Click, so an error box raised by a handler blocks on its modal loop indefinitely. The other form's tests need the same answering for their empty-request check, and a private helper here can't serve them.

I move the timer logic into the shared Private class as Answer(Action click, DialogResult answer), next to Field, Set and Call. It takes an action rather than a handler name, so any form's test can pass its own call. Here Click becomes the single entry point: it wraps Private.Call in Private.Answer and returns the box's text, or null if no box showed. The answer defaults to DialogResult.OK, so existing no-box callers keep their form. The overwrite test passes DialogResult.No explicitly. I prefer this over keeping two methods, because a forgotten Answer is exactly what causes a hang. Making every click answer boxes removes that trap.

One edge: the timer still fires only while something pumps messages. A box shown from within the call pumps its own loop, so that case is covered. With no box, the timer is stopped right after the call. Callers that ignore the return value are unaffected. The tests to pin this down are the existing text assertions for the overwrite prompt and the empty-name message. In the other form's tests, an empty-request check should assert its message through Private.Answer.